In the cashier's promotion selection dialog, tapping confirm more than once while the ticked plans are still being sent applies the same plans twice. Ticking another plan during the send can also disturb the send. Each ticked plan should be applied exactly once per confirmation.

Today the confirm handler checks that selectPromotionOrderGroups is not empty. Then, inside Task.Run, it walks that list directly and sends each plan to the parent in tick order. Nothing stops a second confirm from starting another pass over the same list while the first is still awaiting. So plans can be applied twice. A plan ticked or unticked during the await also changes the list being enumerated. That probably throws on the next iteration or sends a different set than the one confirmed.

I'll add a _isExecuting field. A confirm that arrives while it is set simply returns. I'll also loop over selectPromotionOrderGroups.ToList(), so the send works from a snapshot. Disabling the button in markup alone would leave the handler open to re-entry, so the guard belongs in the handler itself. One thing still needs a look: where the flag gets cleared. If the dialog stays open or a send fails, the flag must reset, probably in a finally, or confirm stays dead. A test should pin down that two quick confirms send each plan once.